The feedback form tests do not drive the form the way a player or the command driver would. They open the menu through a test-only helper and fill the name, email and message fields by assigning their text directly. So the typing path is never tested. The tests should open the menu with a key press and type into each field through the same text commands used elsewhere.

Today OpenFeedbackForm opens the menu with a Tap("Pause") helper. The send test writes straight into the InputField text of FeedbackName and FeedbackEmail and into form.feedbackText. The validation test sets form.feedbackText.text to "Hello" the same way. Direct assignment skips whatever the "type" command does to reach and fill a field, so a break in that path would go unnoticed while these tests still pass. I want the menu opened with Program.Command("key Pause") and each field filled with "type <field> <text>". The form then gets the same input as any other scripted session.

Some cases need care. The message "The door & the key stick." has spaces and an ampersand, and the email has "@" and a dot, so "type" must take the whole rest of the line as text. That still needs a look in Program. I also need to check that FeedbackInput is the object name behind form.feedbackText. The existing checks pin this down: the received mail's contents, and the assertion that feedbackText reads "Hello" after a failed send. In the command driver, hovering should find a button even when it is not interactable, because pointing does not need a clickable target. Clicking still requires an interactable one.